When a process's file is removed, the program should first rename it in its own folder (C:\App\tool.exe becoming C:\App\~tool.exe) and then delete it. Today the renamed file lands elsewhere under a wrong name. The project also fails to build because ProcessData is declared twice.

The rename target is built from cp.m_stFilename.Substring(0,iPos) plus "~" plus filename. iPos is probably the index of the last backslash. If so, the substring stops just before the separator, and C:\App\tool.exe turns into C:\App~tool.exe. That file sits in the parent folder with the folder name glued to its own name, so the move can fail or leave stray files there. Taking iPos+1 characters keeps the trailing backslash and gives the result the comment describes. A test should check that the moved path is the original folder plus "~" plus the name. It should also cover a file directly under a drive root, such as C:\tool.exe.

ProcessData is declared in this file with public fields PID, Exe, Description and Path. Another file declares a public ProcessData with private backing fields, so the type is defined twice. Rather than renaming one of them, I am making both declarations public partial and dropping the duplicate fields here. This file keeps only the Filename property. Before relying on this, I still need to confirm three things. The other part probably exposes equivalents of PID, Exe, Description and Path. Filename's getter has to compile against what that part provides. Any callers that used the removed fields need updating.